Users who want to see the timeframe summary every time a database opens must open it by hand after startup. They want a User Settings option that, when ticked and saved, shows the timeframe summary automatically at startup, before the Plants form appears. The option should be off by default and remembered between sessions.

The settings class keeps each user preference in a private field with a Friend property. When the settings are loaded, each field is read with GetSetting under "ArboretumDB"/"Settings" and passed through CBool or CInt, with a default string. The map options, such as MapUseSecondaryID, follow this pattern. No preference exists for showing the timeframe summary, so the startup code in mdiMain has nothing to check, and User Settings has nothing to bind a checkbox to. I am adding a Boolean ShowTimeframeSummary in the same style as the map options. It loads with a default of "0", so existing users see no new modal dialog at startup. The dialog saves it with .ToString, as it does the other Booleans. CBool accepts "True"/"False" as well as "0", so reloading the saved value works.

The settings dialog also needs a checkbox that is filled from this property and written back to it on OK. mdiMain needs to show dlgTimeframeSummary modally, just before it opens frmPlants, when the setting is on. The test should cover several things. After the box is ticked and saved, the next start shows the summary, and Show Plants filters frmPlants to "With Required Work". Reopening the settings dialog shows the box still ticked. After the box is unticked, no summary appears, and frmPlants still opens. The test has to leave the setting off at the end, because otherwise a modal dialog would block later tests.